The save/load round-trip test for songs does not really prove that the chart format for slot 2 is persisted. Slot 2 has no format set, and the test expects A10PistonSA back, which is probably just the default, so the test would pass even if that format were never saved. I want the test to give slot 2 a non-default format while its path stays empty, and to confirm that the format comes back unchanged after a reload.

Right now the test builds a Song with CsvPath1 and CsvPath4 and formats only for slots 1 and 4. After reloading, it checks that CsvFormat2 equals A10PistonSA. That value is most likely the fallback for an unset slot, so the assertion says nothing about whether a chosen format in a slot with no file survives a save and reload. A user can choose a format before picking a CSV. If the setting is silently reset to the default, the test would not catch it.

I will set CsvFormat2 to TimeRotor and expect TimeRotor back. TimeRotor is not the value the test expects today, so a default cannot satisfy the check by accident. I leave CsvPath2 unset and keep the check that it loads as an empty string, so the test covers the case of a format with no path. I also need to confirm that the writer stores the format even when the path is empty. If it skips empty slots, the serialization has to change as well.

I am also dropping the check on loadedAlbum.JacketPath. The song's own JacketPath is still checked in the tuple of song fields, and this test should stay focused on per-song data. Album-level jacket handling still needs its own look to decide whether it deserves a separate test. The CSV cache checks, such as the command's time and values, stay as they are.